When GetReportMastersAsync or GetReportMastersShallowAsync cannot finish its background work, for example because the session has been disconnected, the caller's completion callback never receives the failure. The completion step breaks before the callback runs. Callers need the callback to fire every time, carrying the error or the cancellation, so they can react rather than wait forever.

Both completion handlers, the full one and the shallow one, take asyncState.ReportsCollectionReturn. They call PrePopulateLists(asyncState.RefreshReportCache) and then loop over the returned collection, calling PopulateLists on each report master. Only after that do they build GetReportMastersCompletedEventArgs from the return value, asyncState.Exception, asyncState.Cancelled and the user state. When the background step failed or was cancelled, the collection is probably null. The foreach then throws a NullReferenceException, so the event args are never created and the caller's callback is never invoked.

My fix is to guard only the list-population work in both handlers. When the return value is null, I skip PrePopulateLists and the loop, and the event args are still built with the null result and the recorded exception or cancellation flag. Wrapping the handler in a try/catch would hide the real error behind a secondary one, so I won't do that. Substituting an empty collection would make a failure look like a successful empty listing, so I won't do that either. Both handlers need the identical guard. The test should disconnect the session, start both async variants, wait until both callbacks have fired, and assert that each one's Error is non-null.